Closing the batch scan window throws away any scanned pages that have not been processed yet, and it gives no warning. The user should be asked to confirm before the window closes and discards those pages. If they decline, the window should stay open with the pages kept.

Today the form handles only FormClosed, where it calls CleanupTempImages. By the time that runs, the close cannot be stopped, so scanned but unprocessed pages are discarded with no warning. The natural place to intervene is FormClosing, which can set e.Cancel. I would not put the prompt in a close button, because closing through the title bar or Alt+F4 would skip it.

The prompt should appear only when there is something to lose. That means _hasUnprocessed is true and colScannedDocs holds at least one page. I assume _hasUnprocessed is a flag that the scan and process paths maintain. It probably needs to be set after scanning and cleared after processing and in NewBatch. If it is not already maintained that way, it has to be added, and I still need to check this.

Answering No cancels the close. Answering Yes lets FormClosed run its cleanup as it does now. One edge case is a close initiated by Windows shutdown, where a modal prompt may be unwelcome. I would check e.CloseReason before showing it.

Tests should confirm three things. There is no prompt when the batch is empty or already processed. A No answer keeps the form open with its pages. A Yes answer closes the form and cleans up the temporary images.